The COM interop declarations use bare numbers such as 0x41 in TypeLibFunc on the DISPID_NEWENUM GetEnumerator members. Readers cannot tell what these numbers mean. I want them written as named flags with exactly the same values, so that enumeration over the zones and other collections behaves as before.

Right now GetEnumerator, the DispId(-4) member, is marked TypeLibFunc((short) 0x41). That picks the short overload of the attribute, and nothing says which bits are set. 0x41 is FRestricted (0x1) combined with FHidden (0x40). Spelling it as TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden gives the same attribute value and shows what the member is: a hidden, restricted enumerator that scripting clients should not call directly. I prefer the enum constructor to a comment beside the number, because a comment can drift out of date while the enum expression is checked by the compiler.

The same cleanup belongs wherever these literals appear. That includes the other GetEnumerator declarations, TypeLibType 0x1040 (FDual | FDispatchable), 0x310 (FHidden | FOleAutomation | FRestricted) and InterfaceType((short) 1) (InterfaceIsIUnknown). Combined values such as 0x441 need their bits split with care, so I have to check each one against the enum. DispId, the custom marshaler and member order must stay exactly as they are, so the vtable slots do not change. A test should read the attribute's Value back through reflection and confirm it is still 0x41. It should also confirm that foreach over the collection still works through EnumeratorToEnumVariantMarshaler.